Skill configs can give a skill's display name, but not what the skill does. The skill XML already carries a `desc` attribute for each entry, and it is never read. UI code needs each skill's description text, with an empty string returned for an unknown skill.

At the moment `Description.load` walks the skill nodes and stores only the `name` attribute in `skillNames`, keyed by `XmlLoad.convertID` of the `id`. `getSkillName` looks a skill up with `TryGetValue` and returns an empty string when the id is missing. The `desc` attribute is dropped. That is the only reason no caller can show what a skill does.

The simplest fix follows the same pattern. I add a second dictionary, `skillDescs`, and fill it in the same loop from `desc`. An accessor mirrors `getSkillName` and returns an empty string for unknown ids. `SkillConfig` gets a matching method that passes in its `Id`, the way its name property does. I could store a small name-plus-description struct instead, but two dictionaries keep the existing name path unchanged. `GetAttribute` returns an empty string for a missing attribute, so skills without `desc` still read as empty. A test should load a sample XML and check three things: the description comes back, an entry without `desc` gives an empty string, and an unknown id gives an empty string.